The colorimetry library keeps its data in an Access file that it reads through the Jet 4.0 OLE DB provider. Jet exists only for 32-bit Windows processes, so the library and the applications built on it cannot run as 64-bit processes or off Windows. I want the same data served from a database engine that works in 64-bit and cross-platform builds. The file must still sit next to the executable. A missing file should be reported as an error, not silently replaced by an empty database. The existing query helpers must keep their signatures and their report-and-swallow error handling.

Right now OpenDatabase builds a Jet connection string that points at CVC2015.mdb in Application.StartupPath and creates an OleDbConnection. It does not open the connection. DoSelectQuery and DoSelectQueryDataView wrap the caller's SQL string in an OleDbCommand and an OleDbDataAdapter and fill a DataSet with a table named "Data". DoUpdateQuery opens the connection itself and then runs the command. Every failure in these helpers goes to a MessageBox and is swallowed. The class comment says this outright, and the OpenDatabase comment says Jet 4.0 is 32-bit only. That 32-bit limit is the whole problem. It pins the process bitness and ties us to Windows.

I'm moving to SQLite through Mono.Data.Sqlite. It has an ADO.NET surface that matches the OleDb one almost type for type: SqliteConnection, SqliteCommand and SqliteDataAdapter. The helpers keep their shape, and callers that pass SQL strings and get back a DataSet or DataView don't change. I'd rather not switch to a different access pattern such as parameterised commands or a data layer at this point. The static, string-in helpers are what the rest of the code calls, and swapping the provider is the smallest change that removes the bitness constraint.

The path needs attention. The current code joins the startup path and the file name with a literal backslash, which breaks off Windows. I'll use IO.Path.Combine instead. The file becomes CVC2015.db, so the Access data has to be exported into a SQLite file with the same table and column names, and that file has to ship beside the executable. SQLite's default behaviour is the edge case I care most about here. Opening a path that doesn't exist quietly creates an empty database. Every later SELECT would then fail with a "no such table" error instead of a clear missing-file error, or would return nothing. Adding FailIfMissing=True to the connection string makes the open fail, and that failure lands in the existing MessageBox handler. I'll update the summary so it states that behaviour and drops the Jet note.

The connection is still created unopened. For the select helpers, the adapter's Fill should open and close it the same way the OleDb adapter did, since both derive from DbDataAdapter. DoUpdateQuery keeps its explicit Open before ExecuteNonQuery.

Other things have to change too. The project needs a reference to Mono.Data.Sqlite, and the native SQLite library has to be deployed with it. The SQL that callers build still needs a look, because Access dialect does not always carry over to SQLite. Bracketed names, the # delimiters around dates, IIf, True and False literals, and Access-only functions may all appear. Probably most of the queries are plain SELECTs over lookup tables, but I can't assume that without checking each call site. Column types matter as well. SQLite's loose typing can hand back Int64 or Double where Jet returned Int32 or Single, and code that casts DataRow values directly may trip on that.

A test should pin down three things. First, a SELECT against a known table in CVC2015.db returns a DataSet whose "Data" table holds the expected rows. Second, DoSelectQueryDataView returns a view over the same rows. Third, with the file absent, opening fails and no empty CVC2015.db is left behind in the startup directory. Because errors are shown in a MessageBox rather than thrown, the missing-file case is easiest to check by confirming that no file exists afterwards.